In this user control, applying the item-enable values can crash with an index-out-of-range error. This happens when the bound list of enable flags is longer than the internal per-item enable list, even though the box has enough items. Applying the flags should copy whatever fits and skip the rest without throwing.

Both the property-changed callback (through `_this`) and the instance method read `Items_EnableProperty` into `Ietms_Ens_List`. Each then loops over that list and writes `Items_Enable_List[i]` whenever `i` is below `box.Items.Count`. The guard only checks the box's item count. It never checks the size of `Items_Enable_List` itself. That list can probably lag behind `box.Items`, for example when items are added before the enable list is extended, or when the property fires early. In that case the indexer assignment throws.

The smallest fix is to extend the existing guard in both places so the index must also be below `Items_Enable_List.Count`. The assignment stays in bounds, and the current loop structure and skip-on-overflow behaviour are kept. I chose not to grow `Items_Enable_List` here. How that list is sized and kept in sync with `box.Items` still needs a look elsewhere, and silently adding entries could hide a mismatch.

A test should set an enable list longer than `Items_Enable_List` while `box.Items` holds more entries. It should check that no exception is thrown and that the leading entries are copied.